For R744 (CO2), a transcritical refrigeration cycle loses the gas cooler outlet temperature that the user enters. With a high-side pressure above the critical point, the expansion-valve inlet should stay at the entered outlet temperature, for example 35 °C. Instead the result comes out wrong. The high-side dew and bubble points should read as supercritical. This has to hold for both compressor-work options and for the low side given either as a temperature or as a pressure, so that CO2 gas-cooler designs give correct enthalpies.

In the cycle routine, DTH is the subcooling. When DTH is zero or below, the code sets the condenser outlet to the bubble point: TH4 = TH3 and DH4 = DH3. Above the critical pressure there is no bubble point, and TH3 holds the -999 sentinel. If the user gives the outlet temperature directly and it is at or above the sentinel-based value, DTH = TH3 - TH4 is not positive. So the branch overwrites TH4 with -999 and takes DH3. The user's 35 °C is lost and the enthalpy at the expansion-valve inlet is wrong. The fix is to take that branch only when TH3 <> -999. Otherwise FD_PT evaluates the state from PH and the given TH4. I prefer this to changing how DTH is computed, because the sentinel check says exactly when a bubble point exists and leaves the subcritical case alone.

To test this, the test helper Cycle has to choose the subcooling mode. It always set cmbSC.SelectedIndex to 0. I will give it an optional iSC parameter that defaults to 0, so existing callers keep their behaviour, and pass 1 to enter the outlet temperature.

The new test picks R744 and sets the high side to index 0 with "10" and the outlet temperature to "35". It runs the low side both as index 1 with "0" and as index 0 with "3.4851", for both the rbtnch and rbtncs settings. It pins the expansion-valve inlet line at 10, 35.0 and 289.5, and checks that the dew and bubble points print as supercritical. Afterwards it restores rbtncs, as the previous test does, so later tests are not affected.